On the display boards, a patient who has been called in and shown in the popup, then sent back to waiting, stays marked as already announced. When staff call that patient again, no popup appears. The mark should clear once the patient is back in waiting (jd_check '0' or '2'), so a second call pops up again. This affects every board layout that uses this logic.

When a called visit pops up, the routine runs a statement keyed on jd_chart and jd_time through ChkDeleteJIC, using chkChart and chkTime. This is probably what sets jd_etc5 to '1'. Earlier in the same routine, a second statement is meant to undo that mark when the visit is back at jd_check '2' or '0' today. That statement also filters on chkChart and chkTime. Those hold whatever the current pass is working with, not the patient who actually popped up, so the unmark probably hits the wrong row or none at all. The fix is to remember which chart and time were last marked, storing them in DIR.chart and DIR.jdTime right after the mark, and to key the unmark on those values.

The same pattern exists in the other board forms, such as frmDpLengthWithOutAD01 and the form with jdChart/jdTime, so they all change the same way and share DIR. This probably works because only one board is open per machine. Before any call, DIR holds no real chart, so the unmark should simply match nothing. It only tracks the most recent call, which I should check is enough. A test should call a patient, expect one popup and jd_etc5 '1', send them back and expect the mark to clear, then call again and expect exactly one new popup.